Right now every logged-in user sees everyone's expenses. The Depense list shows all rows. Opening an expense's details, edit or delete page by its id works no matter who recorded it. The create and edit forms offer every account and every user in the dropdowns.

Each family member should only ever see, create, change or remove their own expenses, charged to their own accounts. An id belonging to someone else should behave as if it did not exist. This matters because budgets are personal, and the account and budget pages need the same per-user scoping.

The expense controller checks only that a session exists, then works on the whole table. Index includes Compte and Utilisateur for every Depense. Details and Delete look up by IdDepenses alone. Edit GET uses FindAsync(id) and only checks for null. DeleteConfirmed removes whatever FindAsync returns. Create and Edit POST take IdUtilisateur from the posted form, so a user can name any owner. The select lists are built from the full Comptes and Utilisateurs sets. The data model has what I need, since Depense and Compte both carry IdUtilisateur. The problem is that no query uses it.

I'll scope by the session value HttpContext.Session.GetString("IdUtilisateur"), the same way the Compte and Budget controllers are being scoped. Reads get an extra condition: Index filters with Where, and Details and Delete GET add the owner to FirstOrDefaultAsync. Wherever FindAsync is kept, the found row's owner is compared to the session user and NotFound is returned on a mismatch. I'd rather answer 404 than 403 so another user's ids don't reveal that they exist.

On writes I overwrite depense.IdUtilisateur with the session id before ModelState.IsValid, so any posted owner value is ignored. In Edit POST I also need to confirm the existing row belongs to this user. I use _context.Depenses.Any(...) rather than FindAsync, because Any doesn't load and track an entity. A tracked copy would probably clash with the Update of the posted instance later in the action. DeleteConfirmed removes only when the owner matches. Otherwise it still calls SaveChangesAsync and redirects as before, so a foreign id is a quiet no-op.

The dropdowns in Create (both actions) and Edit (both actions) get filtered to the user's own Comptes and to the single Utilisateur row. Otherwise the forms would still list other people's accounts. The invalid-model branch of Edit POST currently redirects away and loses the user's input. It should rebuild the lists and return View(depense) like Create does.

I call int.Parse inline inside the LINQ expressions. It doesn't depend on the entity, so EF Core probably evaluates it as a parameter rather than trying to translate it. A local variable would read better, but matching the other controllers keeps things uniform. Each action already redirects to Login before reaching the parse when the session is empty, so int.Parse never sees null here. Budget's DeleteConfirmed lacked that guard and needs it added. The dashboard JSON endpoints need it too, with their return type widened to IActionResult so they can redirect. I'm also adding a Dispose override that disposes _context, as in the sibling controllers.

Tests should log in two users and have one create an expense. The other user should then get 404 on Details, Edit and Delete for that id. A DeleteConfirmed post from the other user should leave the row in place. Index for each user should list only their own rows. A Create or Edit post that sends a different IdUtilisateur should still save the session user as owner. Posting without a session should redirect to /Compte/Login and change nothing.